When a report adds a data series to a chart, some chart types end up with the same series added more than once, and a bar chart in particular can reach the series-add step repeatedly. Each series passed in should appear in the generated Excel chart exactly once, whatever the chart type, so that exported reports show correct legends and data.

The series-adding routine tries a sequence of casts on `oChart` and calls `Series.Add(series, xSeries)` on each one that succeeds, without stopping. The first specific cast, `chart`, adds and then falls through. The generic `OfficeOpenXml.Drawing.Chart.ExcelChart` cast succeeds for every chart type, as the existing comment notes, so it adds again. The later specific casts such as `oChartD`, `oChartL1`, `oChartO` and `oChartP` can then add a third time. Because none of the branches exits, one call can produce two or more identical series.

I will return right after the first specific add, and after the `oChartD` and `oChartO` adds. I will also keep the base-class add from firing when `oChart` is one of the types handled further down: bubble, pie, line, radar, scatter or surface. That way the generic path still covers chart types without a dedicated branch. Doughnut and of-pie charts are probably subclasses of `ExcelPieChart`, so excluding pie probably covers them as well, but I should check that against the EPPlus hierarchy. I still need to read the line and pie branches further down to confirm they cannot add twice. A test should create each chart type, add one series, and assert `Series.Count` is 1.